Several identifiers in the game scripts are misspelled. The one in the chest reward animation code is the private method SartChestMoveAnimation. These typos make the code harder to read and search. The misspelled names should be corrected without changing any behaviour.

After a 1.1 second delay, the chest code schedules a private method named SartChestMoveAnimation through LeanTween.delayedCall. Over 0.4 seconds that method scales the chest to 10 and moves it to the chest panel's x and y, keeping the chest's own z. When the move completes, it calls DestroyChestParticle. The misspelling is cosmetic, but anyone searching for "Start" will miss the method. I'm fixing it together with other typos, such as indeces, originaScale, damagaDealt and tickBtwLightnigns.

The fix is a plain rename to StartChestMoveAnimation. The method group passed to delayedCall is renamed in the same place. Because the method is private and is passed as a delegate rather than looked up by string, only this class should reference it. I'll still search the project for the old name, including any string-based invocation, to be sure. Nothing needs a new test. The existing chest animation should play exactly as before, with the same timing and target.